The save manager loses progress. Saving a lower level overwrites a higher "last level completed" that is already stored. The game's own level, Underwater0, has no underscore in its name, so saving from it fails before the hero's will and level are written.

Separately, a pooled audio source that was faded out stays quiet when it is handed out again for a new sound.

Saving should keep the farthest level reached and should work for any level name. Reused sounds should play at the manager's volume. Tests should guard all three behaviours.

In WofSaveManager.SaveStats, the previous "last completed" level is read with PlayerPrefs.GetInt on a key that is only ever written with SetString. That read always yields 0, so any level whose number is above 0 replaces whatever is stored. The current level's number comes from splitting the scene name on '_' and taking element 1. For "Underwater0" there is no second element, so the indexing throws. That abandons the rest of the save, including the will total and hero level. The existing test even asserts that GetInt on LAST_LEVEL_COMPLETED returns its default of -7. That assertion documents the type mismatch rather than any behaviour worth keeping, so I'm dropping it.

My fix is to read the stored value as the string it is. Both names then go through one helper that takes the trailing digits, or -1 when there are none. A trailing-digits match handles both "Underwater_2" and "Underwater0". It avoids guessing at separators, and the comparison stays in plain integers. Patching the split with a bounds check would still misread "Underwater0", so I'm not doing that.

In the save test, the saves so far come from Underwater_1. Before the second SaveStats I'll store "Underwater_3" as the last completed level and assert it survives. Today level 1 beats the bogus 0 and overwrites it. At the end of the test I load the real Level, Underwater0, add 20 will and save through the scene's own SaveManager. Then I check two things: "Underwater_3" is still stored, and WILL reads 80, the earlier 60 plus 20. The WILL check proves the save ran to completion instead of throwing partway. The existing MAX_LEVEL_SCORE and TOTAL_KILLS assertions stay as they are.

For the audio manager, pooled sources get their volume only when the pool is built, so FadeOut's lowering is never undone. I'll set the volume to the manager's volume each time PlaySound hands a source out, and update the comment above the pool setup to match. The fade test will then stop the faded sound and run briefly so the source returns to the pool. Next it plays a fresh clip and asserts two things: that same source picks the clip up, and its volume equals audio.volume. Whether the freed source is really the next one handed out depends on the pool's ordering. I still need to check that, because the Assert.Same on the clip relies on it.